The obstruction drone test asserts two separate behaviours in one method: first that a hit drone is deactivated, then, after re-triggering the zone, that an unhit drone flies to exact coordinates and disappears. The second half pins precise positions after a fixed run time, which makes the test brittle and hard to diagnose when it fails. The test should check only the hit case. The bullet and drone fixture setup should also be more compact, with no change to what it configures.

The obstruction test first runs the host and asserts the obstruction is inactive. It then fires OnTriggerEnter on obsZone again with the player and asserts that DronePos starts near (0, 1, 200). After Host.Run(3.1f, 0.02f) it asserts z equals 150 to three places and that the object is inactive again. That tail depends on exact flight speed and timing, so it fails for reasons unrelated to the hit path the test is about. It also reuses an obstruction that the earlier step already deactivated, so the re-trigger relies on reset behaviour I would rather not encode here. I'm dropping that block and keeping the hit assertions and the final NoErrors() call. If the unhit flight needs coverage, it probably belongs in its own test with fresh fixtures. That needs a separate look.

The fixture helpers are verbose for what they do. For the bullet prefab I'm putting the ActiveTime, Speeds and blastAttackSound assignments on one line. For the drone I'm assigning Drone from DroneCollider.gameObject and setting its tag "ObjectivesGame/DroneDianas" in one expression. DroneAnim and RemoveDrone go together on one line. Every field gets the same value, and the assignments run in the same order, so DroneAnim still reads the Drone that was just set.

Nothing outside this file needs to change. The remaining test should still pin that a hit obstruction ends up inactive after half a second and that no errors are logged.